Every character with a CharDamage component, enemies included, starts a mission wearing the armour the player bought in the store. Only the player should wear that purchase; other characters should not pick up the player's armour stats, so purchases stay meaningful and enemy toughness stays under its own control.

Right now CharDamage.Awake always asks PlayerData.Instance.GetPlayerArmor() and copies its index, total and max health, damage absorb and health reduction into the component, then sets m_health from GetMaxHealth(). Because enemies probably use CharDamage or a subclass of it through the virtual Awake, they all inherit the player's store armour. I'll apply the armour block only when the gameObject's tag is "Player". That is simpler than moving the logic into a player-specific subclass, and it keeps overrides that call base.Awake() working. For other characters the armour fields keep whatever values they already have. The m_health = GetMaxHealth() assignment stays outside the check, so everyone still starts at full health. The Player tag needs to be set on the player object in the mission scene; I should check that.

Tests should confirm that a player with light armour starts at 50 armour, and that hits go through the armour first and reduce health as expected. They should also show that the player's armour doesn't leak onto other characters.